Several sound behaviours are wrong. Fades move at the wrong pace: a fade-in measures how far it has already climbed rather than how far it still has to go, and a fade-out does the reverse. Fading out a channel that is not being stopped throws away the sound queued to play next. Voice playback follows the square of the SE volume setting, so voices are far too quiet at mid settings. IsPlayingBGM reports true only while a BGM fade is running, not while BGM is simply playing. Fades, voice volume and the BGM query should behave as their names suggest.

In the fade update, difVolume is meant to be the distance still to cover, and the code right after it accounts for frame rate, so the step probably scales from it. Right now FadeIn sets it to fadingVolume minus fadeMinVolume, which is zero at the start and largest near the top. FadeOut and FadeOutStop set it to fadeMaxVolume minus fadingVolume, the amount already lost. The existing comments even say this is not the remaining distance. So I swap them: fade-in uses fadeMaxVolume − fadingVolume and fade-out uses fadingVolume − fadeMinVolume. I also rewrite the comments so they describe the new meaning.

In the fade-out path, the queued nextSound is stopped and set to null every time. The comment there says the reserved resource is deleted because playback stops. A fade-out that does not stop should leave the queue alone. So I wrap both the Stop call and the nulling in `if (isStop)`. The nulling moves inside too; otherwise a non-stopping fade would still drop the reference. isWaitingForPlay is still cleared every time. Whether that is right for a non-stopping fade needs a look, but I am not changing it here. The fade-in reversal logic after this block stays as it is.

For voices, LoadSound gets volumeSE as the per-sound volume, and SetVolume then multiplies by the SE setting again. That is the squaring. Passing MAX_VALUE as the per-sound volume means the SE setting applies exactly once. This is better than dropping the multiply in SetVolume, which is probably shared with ordinary SE playback.

IsPlayingBGM relies on GetPlayingChannel, which only reports true during a fade. I keep that call so outFadeRemainingTime is still produced. I OR its result with a check for any bgmSource channel whose IsPlaying() is true. I leave GetPlayingChannel's rule alone because other callers probably depend on it.

Tests should cover several cases. A fade-in should take its largest step at the start and shrink toward the top, and a fade-out should mirror that. A non-stopping fade-out should keep nextSound, while a stopping one should clear it. At an SE setting of one half, the voice volume should be one half, not one quarter. IsPlayingBGM should be true for steady BGM, true during a fade, and false when nothing is playing.